The save-file dialog helper `save_file_dialoguebox_fix_64hangul` still throws NotImplementedException, so the save and PDF commands that rely on it fail. It should show a save dialog with the given title, filter and suggested name. It should return the chosen path, or an empty string if the user cancels. It must not leave the process's current directory changed.

Right now `save_file_dialoguebox_fix_64hangul(filename, filter, title)` only throws NotImplementedException tagged "issue #6". Every caller that wants a save location, probably the save and PDF buttons, fails. The contract I'm going with is simple: set the SaveFileDialog's Title, Filter and FileName from the arguments, return its FileName on DialogResult.OK, and return "" for any other result. Callers can then test for an empty string instead of catching an exception or checking for null.

The subtle part is the working directory. A file dialog can move Environment.CurrentDirectory to wherever the user browsed. Other code probably opens relative paths like "bin2\\doc", so a changed directory would break it. I'll record the current directory first and restore it in a finally block, so it is put back on both the OK and cancel paths. The dialog sits in a using block so it is disposed.

Tests should cover three things. First, that the suggested name reaches the dialog. Second, that the path the user picks is returned. Third, that cancel yields "". Checking that the current directory is unchanged afterwards would also be worth doing.